On a fresh profile, or any save where a quickest time was never written, the quickest-time records break. Escaping the dungeon does not record a quickest escape time. The Personal Journal shows "0 hours 0 mins 0 secs" for quickest escape and quickest death instead of the "-- hours -- mins -- secs" placeholder. Both the recording and the journal should treat a missing quickest time as "no record yet". The first escape should then become the quickest time, and unset records should show dashes. This matters because these stats are meant to track real player progress.

The quickest-time stats are built on the idea that Mathf.Infinity means "no record yet", because any real time compares lower. A comment in the title screen's journal code says so. But every read of these keys calls PlayerPrefs.GetFloat with no default, and Unity returns 0 for a key that was never saved. The rule only holds if something has already written Infinity into the prefs. The journal test shows this: it sets quickestDeathTime to Infinity by hand to get the dashes.

When nothing was written, both sides go wrong. In the Elevator, the check for a new quickest dungeon time compares Time.timeSinceLevelLoad against a stored 0 using <=. That is never true for a real run, so quickestDungeonTime is never set. On the title screen, the journal's != Mathf.Infinity check passes against 0. It then prints zero hours, mins and secs instead of the dash placeholder. This happens for both quickestDungeonTime and quickestDeathTime.

I could seed Infinity somewhere at startup. But that keeps the correctness tied to an ordering step that a cleared or fresh profile can skip. The simpler, local fix is to give Mathf.Infinity as the default on each comparison read. Then the "no record" meaning sits right where it is used. I'll do that in both journal conditions and in both quickest-time checks in the Elevator, which sit on its two escape paths. Inside the journal branches, the formatting reads can keep the plain GetFloat call. They only run when the key holds a finite value, so the default never matters there. Whatever code records quickestDeathTime when the player dies probably has the same flaw and needs a look too. Any other place that reads these two keys for comparison also needs the same default.

Edge cases: a stored Infinity still means "no record", exactly as before, so saves that already hold it behave the same. The <= comparison stays, so a run that ties the record still writes it, which is harmless. A save that somehow stored an actual 0 would still display as zero. No real run should produce that, so I'm leaving it alone.

For tests, the journal test should stop seeding quickestDeathTime. It should still expect three dash placeholders, which proves that an unsaved quickest death now counts as no record. The Elevator test that escapes after about 20 seconds should assert that quickestDungeonTime ends up within the same 20 to 20.2 range it already checks for longestDungeonTime. That pins down that the first escape on a clean profile actually becomes the quickest time.